The scrolling plot control has two glitches. When the image shifts left, the copy that slides the existing pixels reads past the right edge of the bitmap, which can distort or stretch the scrolled content. When the plot is cleared and redrawn from the start, the once-per-second timing marks no longer line up with the fresh trace. Scrolling should move pixels one-to-one, and a redraw should restart the one-second marking in step with the trace.

In the scroll routine, the source rectangle starts at pixelToBlit but keeps the full wBitmap.Width as its width. The destination is only wBitmap.Width - pixelToBlit wide. So the source runs off the right edge, and its size differs from the destination's. The blit then probably scales the content instead of copying it pixel for pixel. The fix is to give the source the same width as the destination, wBitmap.Width - pixelToBlit. That covers exactly the strip that is still on the bitmap. I could clamp inside the blit call instead, but matching the two rectangles is simpler and states what the code means.

In the redraw path, the bitmap is filled with the background, and pPrec and count are reset. counter_samplesInOneSecond is left at whatever value it last had. I'll reset it to ONE_SECOND_IN_MS * decimation so the second ticks restart cleanly. That value is probably the same one it gets at start-up, which I still need to confirm. A test should check two things: scrolling by N pixels shifts the content by exactly N with no scaling, and after a redraw the first second marker lands at the same place as on a fresh start.